The search helpers in the legal-applications view models use names that say nothing about their role. The static search-flag functions take a parameter called str1, and locals are named flag2, item1, val and val2. Anyone reading the search and lookup code has to work out from context what each of these holds. The goal is to rename them after what they carry: the user's search text, an item's text, a child node, or a lookup parameter. Behaviour must stay exactly the same, including the null and empty handling, matching rules, return values and parameter order.

FlagParameter2 takes the text the user typed and checks it against five anchored patterns. These are two digits, then optionally a dot with one or two digits, then, only when that second group has two digits, optionally another dot with one or two digits. The code only goes on to compare against "" after those regex checks, and a comment notes that Regex.IsMatch throws on null. FlagParameter3 compares a tree item's text against the static Value. When Param is 1 it does a case-insensitive Contains, and when Param is 2 it needs an exact equality. The argument is called str1 in both, and the boolean holding the Contains result is called flag2. The name flag2 also clashes in spirit with the "Parameter2" function name.

The two str1 parameters mean different things. In FlagParameter2 it is the search query. In FlagParameter3 it is the candidate item's text, and the query is Value. So I give them different names, searchText and itemText, and I rename flag2 to containsValue. The Russian XML doc for FlagParameter3 names the parameter inline, so its prose and its param tags have to follow the rename, or the docs will point at a name that no longer exists. In the expansion code, the loop variable item1 is a child of item, so I call it child. In the two lookup-parameter properties, val and val2 become readOnlyParameter and clientParameter, which match the READ_ONLY and GL_CLID names they hold.

I am deliberately not changing how these functions are structured. Folding the five regexes into one pattern, moving the empty check ahead of them, or tidying the `containsValue != false` comparison would all be reasonable. But each of those could change behaviour, including the exception on null input. They belong in their own change. Here every renamed identifier is local or a parameter, so callers that pass arguments by position are unaffected. I should still search the project for any call that passes these by name (str1:), since that call would break.

No new test is needed for a pure rename, but the existing behaviour is worth pinning. FlagParameter2 should classify "01", "01.1", "01.11" and "01.11.1" the same way before and after the rename. FlagParameter3 should return 1 for a case-insensitive substring match when Param is 1 and for an exact match when Param is 2. Both lookup-parameter lists should still contain READ_ONLY, and GL_CLID only when a client with a nonzero ID is selected.